The league type enum carries several names for the same values (Second/SecondLeague, Professional4/FourthLeague, NonProfessional, NONE, Friendly and National for one value), which makes league checks hard to read and easy to get wrong. Each league value should have one name everywhere, with unchanged behaviour.

When building the list of playable clubs for a new game, this code takes the last playable league: Second if the third league is turned off in settings, Third otherwise. It then keeps a club if its nation matches, its league type is at or below that bound, and its type is not NonProfessional. Those names are aliases that the rest of the project also reaches through other names, such as SecondLeague, ThirdLeague, Professional1 and FirstLeague. NonProfessional, NONE, Friendly and National probably all share the value that ForeignLeague names, which the filter code treats as the field's default. I am settling on one name per value, the *League names, and rewriting callers to use them rather than keeping the aliases.

Here that means SecondLeague, ThirdLeague and ForeignLeague. The numbers stay the same, so the filter should behave exactly as it does now, assuming ForeignLeague really does equal NonProfessional. I need to confirm that before deleting the alias. The exclusion still matters: ForeignLeague is probably 0, which sits below every bound and would otherwise pass the "at or below" check. Every other use of the aliases has to move too, including the ticket, scouting, reward table and negotiation code. A test should check three things: with the third league off, only first and second league clubs are offered; with it on, third league clubs are offered too; and foreign-league clubs are never offered.